The calibration code is hard to read. In the routine that builds the default calibrations when the calibration file is missing, the local variable for the thermocouple entry is misspelled. The IsFirst and IsLast methods for bridges and thermocouples carry a misspelled return variable. The lookups for the currently used calibration copy a constant into an extra local before comparing. The block rating defaults are written as raw decimal constructor calls that need a comment to decode. I want this cleaned up so the code reads plainly, with no change in behaviour or in the stored values.

Today, when the calibration file is missing, the default-creation path builds a bridge entry and then a thermocouple entry held in a local called themorcoupleCalibration. It sets the examination to cCalibrationAmpacCertification, adds a comment and a technician, and passes the entry to AddThermocoupleCalibration. Then it writes the factory file at once. The four IsFirst and IsLast methods each keep their result in a local named retrunValue. The bridge and thermocouple lookups each assign Constants.cCalibrationCurrent to a local called correctString and compare pCalibration against that local. None of these are bugs. They are misspellings and an indirection that makes a reader stop and check whether correctString could ever hold anything other than the constant. It cannot.

I rename themorcoupleCalibration to thermocoupleCalibration and retrunValue to returnValue throughout, and I compare pCalibration directly with Constants.cCalibrationCurrent. All of these are locals, so no caller, property or serialized field name changes. The XML or text written by the StreamWriter depends on the object's members, not on what the local variable is called. Renaming the local therefore cannot change the factory file's content.

The code suggests bigger cleanups. The bridge and thermocouple versions of IsFirst, IsLast and the lookup are near-duplicates and could share a helper over the list. I am leaving that alone. Merging them would touch the null handling, which differs: the lookups guard against a null list, while the IsFirst/IsLast comments say ThermocoupleCalibrations must not be null. Merging would also turn a pure rename into a logic change that needs its own review. I also considered keeping correctString but giving it a better name. Inlining is simpler, because the constant's own name already says what it is.

In the related calibration class, the block defaults are built with new decimal(1, 0, 0, false, 1) and new decimal(5, 0, 0, false, 1), with a doc comment explaining that these mean 0.1 and 0.5. I replace them with the literals 0.1m and 0.5m for _LowBlockRating, _LowBlockReadingInternal, _HighBlockRating and _HighBlockReadingInternal, and I drop the explanatory comment. The one subtlety here is decimal scale, because a decimal keeps its scale in its representation and in its ToString output. The constructor calls use scale 1, and the literals 0.1m and 0.5m also have scale 1. So the values, and the text they format to if they are saved, stay identical, not just numerically equal.

For edge cases, the behaviour of the IsFirst and IsLast methods does not change. The name cCalibrationCurrent still maps to the list count. The certification still maps to entry 0. Other names still go through int.TryParse, and the Count comparisons are untouched. The lookups still resolve cCalibrationCurrent to CurrentlyUsedBridge or CurrentlyUsedThermocouple before searching.

A test should pin that down. With three bridge entries, IsLastBridgeCalibration should be true for "2" and for cCalibrationCurrent and false for "0" and "1". IsFirstBridgeCalibration should be true only for "0" and the certification, and the same should hold for thermocouples. Looking up cCalibrationCurrent should return the currently used entry. A default-constructed calibration should report 0.1 and 0.5 for the block values, and a check should confirm their string form is "0.1" and "0.5", so the scale is verified too. A missing calibration file should still produce a file with both certification entries.